Under Mono, the sound-absorbing materials archive window crashes with a stack overflow when you click a saved absorber or press Nuovo. Coefficients typed with a decimal comma, such as "0,15", are also refused outside an Italian culture. Loading and editing the six coefficients should work on any platform and in any culture.

When an absorber's data is loaded, the loop over the six rows of grdAlpha puts each .coeff(i) into its cell as a number. Under Mono that numeric value makes GrdAlpha_CellValueChanged fire again and again. ValCella takes the cell ByRef and writes it back as a newly boxed number, so each write counts as a change, and the stack overflows. A cell that holds a number also makes the grid parse typed text as a number of the current culture, so "0,15" fails outside Italian. Storing .coeff(i).ToString keeps the cell as text and ends both problems. The Nuovo path probably fills the cells in a similar way and still needs a look.

A test should open the window from its menu and type comma decimals into the grid. It should check that a value over 1 is held at "1", and that Nuovo resets the cells to "0". Clicking a saved row should then show all six coefficients and the picAlpha graph. Editing, saving and deleting should also work.